In the bilan question pages, the variable holding the next question's local number is called numPrec ("previous"), though it is the current number plus one. The instance created to send the bilan is called loadbilan, though it sends. Rename both so maintainers aren't misled.

Each bilan page computes the current question's BILAN_Question_NumLocal plus one and passes it to GetBilanQuestionNumLocal to fetch BilanSuivQuestion. So the value is the next question's number. The name numPrec says "previous", which contradicts both the arithmetic and the BilanSuivQuestion it feeds. Likewise, when a connection is available, the code builds an EnvoiJsonBilan for the voyage and then checks EnvoiJsonBilan.envoy. Calling that local loadbilan suggests a load rather than a send. I'll rename them numSuiv and envoiBilan, which match the existing Suiv and Envoi wording.

This is a rename only. The +1 arithmetic, the awaited or .Result lookups, and the BILAN_Reponse_Type branching stay as they are. The same pattern repeats across several views, including one with two occurrences, so I need to search the project for every numPrec and loadbilan. That way no page is left with the old names. Each rename stays local to its method. Behaviour should not change, so a build and a walk through a bilan that ends in a send is enough to check it.